The game job tests leave the user logged in when they finish, so later tests that expect to start as a guest are affected. Each test should also start like a genuine new install, not rely on manually clearing plan state. Tests must stay independent of execution order.

Right now LoggedInOnMethods calls AppRun.StartApp() and then resets ParentCourseManage's currentPlanUuid to null and currentPlanIsFinish to false by hand, to fake a new user with no plan opened in this session. That covers only the fields I remembered. Nothing undoes the login afterwards either, so the stored token and ParentUser's login status carry over into whatever test runs next. Other tests probably assume a guest, and they would pass or fail depending on run order.

I'll call StartApp(true) to start as a new install and drop the manual field resets. I still need to check that the flag really clears the course manager state. For cleanup, I'll make the class implement IDisposable, which xUnit calls after each test. Dispose logs out the way the settings page does: deleteLocalToken, then loginStatus set to NotLogin. A useful test is a guest-expecting test run after these ones, to confirm it still sees NotLogin and no token.